The method that looks up the last calibration date for a single measurement condition stores the result of the calibration-history lookup in a local variable and then returns that variable. The extra step adds noise. The method should return the lookup result directly, with unchanged behaviour.

Right now the method converts `cond.MeasCondMode`, `cond.MeasurementArea` and `cond.MeasurementMode` through the plugin into a measured type, an area and a set of specular components. It then calls `histories.LastCalibrationHistoryDateForSingle` with the sensor name, the serial number, the integer values of type and area, the components and a trailing 0. The result goes into a local `LastCalibrationDate ret`, and that local is returned on the next line. The local is never read anywhere else and is never changed, so it serves no purpose.

I'll return the call expression directly and keep the arguments and their order exactly as they are. The declared return type stays the same, so callers see no difference. A null or any other result passes through unchanged, just as before. There are no edge cases to handle and nothing else needs to change. Existing tests of this lookup should keep passing without edits. A test only needs to confirm that the returned date equals the one the histories lookup gives for the same inputs.